The data-access and business layers name the same enum members differently. The tag code uses one set of names for tag add types, tag status and task status. The tag-cache code, the event code and the query code use other names for the same members. No single enum definition can satisfy every reference, so the project probably does not build, and the names hide what each case means. I want one consistent, descriptive naming used everywhere. The numeric values stored in the database and the SQL behaviour must stay exactly as they are.

In the tag data-access class, `ReSetTagEventSum` loads every tag with `GetAll(emTagStatus.All)`. It then counts, per `TagId`, the linked tasks that are undone, not deleted and have an empty `RId`. It does this by putting `emEventStatus.Undone.ToString("D")` into the SQL. The two batch methods switch on `(emTagAddType)tag.Aider`. `ExistAtEvent` increments the link and the sum. `NewAtTag` inserts only the tag row, because it passes an empty eventId. `NewAtTagEvent` inserts the tag together with its link. The second method also handles `MinusAtEvent`. `GetAll` leaves the status filter off for `All`.

The tag system code refers to those same `emTagAddType` members under other names. It uses `Normal` for the final new tag, which starts with `EventSum` 1. It uses `OldButNew` for a new intermediate parent, `OldAndOld` for an existing tag that gains an event, and `OldAndOldSetNew` for the removal case. The event DAL uses `Exist/Root/NotRecu` and `SelfOnly/SelfAndAfter/All`. The query code uses `copm`, `one` and `no`. These sets of names cannot all match one definition, and that mismatch is the real problem.

I am settling on a single naming scheme and moving every reference to it. The alternative is to keep one layer's names, but they are unclear. `NewAtTag` versus `Normal` gives no hint that one means "new parent without a link". So I pick names that state intent.

For `emTagAddType`, the inserted-only-tag case becomes `newParent` and the tag-plus-link case becomes `newTag`. The existing-tag cases become `existTagAddEvent` and `existTagMinusEvent`. I check these against how the tag system assigns them: an intermediate level is `newParent` with `EventSum` 0, and the end level is `newTag`. For the other enums, `all` replaces `All` for tag status and `todo` replaces `Undone`. The event DAL, tag system and query code move to `evRecu/metaRecu/noRecu`, `one/next/all`, `general` and `complex` in the same sweep. The new-tag status in the tag system becomes `dis`.

The main risk is the numeric values. `Status`, `Aider` and the range values are written to the database or put into SQL with `ToString("D")`. Renaming must not renumber anything. When I edit the enum definitions, I keep each member's explicit value the same as the value of the member it replaces. I also need to check that `todo` really carries the old undone value, or `ReSetTagEventSum` would count the wrong rows. The mapping also needs care in the query code's `EditNext`/`EditOne`, where the old `one` becomes `metaRecu`, and in its `!= no` test. I want to confirm that those choices keep the intended behaviour rather than just making the code compile.

Tests should pin down the following. `GetAll(emTagStatus.all)` returns every tag, and any other status filters by its numeric value. `ReSetTagEventSum` counts only undone, non-deleted, empty-`RId` links. In both batch methods, each add type produces the expected SQL: for `newParent`, a tag row with no link; for `newTag`, a tag row plus a link; for `existTagAddEvent` and `existTagMinusEvent`, link and sum changes. The tag-cache update must attach new tags and refresh `EventSum` for existing ones. Values already stored in existing databases must still read back to the same meaning.